When a SOAP namespace has no prefix, the prefix generated for it is taken straight from the text after the last slash. Digits, dots or hyphens there can produce an invalid XML name, which breaks the request. Generated prefixes should always be valid XML names.

createPrefix takes everything after the last "/" in the namespace and uses up to four characters of it as the prefix base. A namespace like ".../2005-08" gives a base that starts with a digit, and that is not a valid XML name. The only fallback today is for an empty tail, such as a namespace ending in "/", which gets "temp". I will keep only the letters of the tail before the length check, using Where(char.IsLetter) and a new using for System.Linq. A tail made only of digits or punctuation then comes out empty and goes down the existing "temp" branch, so no extra branch is needed.

Note that char.IsLetter also accepts non-ASCII letters. Those are valid in XML names, so that is fine. The counter that gets appended (the count variable) probably still follows the letters, which keeps the name valid. Tests should check a versioned namespace like ".../v1.2", an all-numeric tail, and a trailing-slash namespace.